In the spear man enemy AI, the helper that starts or stops walking is named isWalking, as if it were a query. It actually changes state: it sets walkingSpeed from the facing direction and sets the animator's "Walking" flag. Call sites like isWalking(false) read like a check, which makes the AI logic harder to follow and easy to misuse. The helper's name should say that it sets the walking state, and behaviour should stay exactly the same.

Right now `isWalking(bool should)` sets `walkingSpeed` to -0.5 when `facingRight` and 0.5 otherwise, then calls `anim.SetBool("Walking", should)`. It returns nothing. The "is" prefix suggests a boolean query, but every caller uses it as a command. That includes the movement block that stops once within `closeRangeDist`, `longRange`, `closeRange`, the random walk-or-throw choice, and the wandering branch that flips the sprite before walking. I'm renaming it to `setWalking` to match what it does. The other option would be a property with a getter and a setter. That would be a bigger change for no gain, because nothing reads the state back through this helper.

The method is private (no access modifier) and not an override, so the rename should stay inside this class. I'll update every call site and also the comment in the movement block that says the helper makes `walkingSpeed` negative when facing right. I'm leaving the body alone. It keeps recomputing speed from `facingRight` on every call, so a flip followed by `setWalking(true)` still moves the right way. Callers that pass false still reset `walkingSpeed`, which is harmless because movement only happens while `moving` is true.

This goes alongside other naming cleanups in the project, such as `theScale` in `FlipSprite` and the sheep AI, and `nextJumpRestore` in character movement. Those are independent. A test should pin down that the animator's "Walking" flag and the sign of `walkingSpeed` for each facing are unchanged after the rename. I also need to check that no animation event or SendMessage calls this method by its string name.